The pre-game loading screen's progress bar hardly moves when a status message arrives. It creeps forward a tiny amount and then stays put until the next message. It should glide smoothly towards the progress that status implies, so players can see the game getting ready.

In SimpleLoadingUI, the status handler works out a local targetProgress from the status text. It then does a single Mathf.Lerp of progressBar.value towards that target, using Time.deltaTime * 2f. That runs once per status change, not once per frame, so each message moves the bar by only a small share of one frame's worth and then the bar freezes. I plan to keep the target in a field and have the handler only set it, starting from 0 each time as it does now. Update will do the same Lerp every frame, behind its own null check on progressBar. Setting the value directly would be simpler, but it would drop the easing. A coroutine would add start and stop state for no gain.

For the test, I add to the host lobby start-game test. Once SimpleLoadingUI is up, I invoke PersistentGameManager.OnPreGameStatusChanged with "Waiting for players..." and run for half a second. Then I assert the ProgressBar slider is above 0.25. With the old single step the value would probably stay near zero. I fire the event directly because the real pre-game statuses may pass too quickly to measure.